Some local variable names in the field decoration code are misleading, and that makes the date and on-time logic harder to follow. One variable called `delta` actually holds the day of the month. One called `alll` holds the extended link layer data. Rename them so each name says what it holds. Behaviour must stay exactly the same. The goal is only to make the code easier to read and review.

In the storage timestamp block, `delta` is set from `tsm.Day`, the day of the month taken from storage 0's timestamp. It is then compared against 15 to choose between the two alternating patterns. The nearby comment already talks about "the day of the current date", so the name `delta` suggests a difference that the code never computes. Renaming it to `day` makes the name match the comment and the `day > 15` test. Further down, `frame.TransportData` is pattern-matched to `ExtendedLinkLayerData` under the name `alll`. The name is unclear, and a reader trips over it when reading the SN bit extraction. `ell` reads as shorthand for the type.

This is a rename only. The comparison, the `AddDays(14)` branch, the loop bounds, and the `(SN >> 4) & 0x1FFFFFF` mask all stay exactly as they are. Both names are locals scoped to their blocks, so nothing outside this file should depend on them. I still want to confirm that neither name collides with another local in the same method. I'm making the same kind of readability rename in the analytics header code, where `meas` becomes `storage`. No new test is needed. The existing tests for storage timestamps on both sides of day 15, and for on-time minutes from SN, should pass unchanged.